Tapping the head-setting button in the main menu does not let the player pick a head icon that sticks. The screen should list every head icon and frame the player owns and mark the chosen ones. Tapping an icon should choose it, mark it, and save it, so that the next rank request sends the chosen head to the server and other players see it.

HeadSetting already holds the model: gotIconList and gotFrameList, the chosen myHeadIconId and myHeadFrameId, UpdateGotList, SaveData, and GetSpriteName. The UIHeadSetting view has nothing behind it that fills the grids or reacts to a tap. I'll write a small MonoBehaviour. On OnEnable it calls UpdateGotList and then refreshes. It fills the icon and frame grids through KMTools.ShowRows using one cell prefab, toggles each cell's Selected child, and wires onClick with UIEventListener. On a tap it maps the cell back to its id by its index in the cell list, sets the id on HeadSetting, calls SaveData(true), and refreshes. I'm relying on HeadSetting for persistence and for the value sent in the rank request, not adding a second save path. I still need to confirm that SaveData writes the PRO_HEAD_ICON_ID pref and that the rank request reads it.

The test should start from the main city and open the screen. It checks that the grid has one child per owned icon. It should pick a head that is not the current one, the main hero's templateID, so the change is real, and find that cell by sprite name. It then sends OnClick and asserts three things: the Selected mark is on, PlayerPrefsX stores the id, and after tapping Rank the fake server account's rank.head equals it. It should also assert that no exceptions were thrown.